The marker builders K, N and Dt write their Private Use Area characters as hard-coded literals. The marker constants at the top of the class hold the same values, and a comment warns that changing one means changing the other by hand. That duplication lets the writers and the parser drift apart without anyone noticing, and the marker strings would then quietly stop being recognised. I want a single source of truth for the marker characters, with today's output left exactly as it is.

At the moment K builds its string from '\uE000', '\uE003' and '\uE004' as char literals. N concatenates "\uE001", "\uE002" and "\uE001", and Dt wraps its date in "\uE005". Meanwhile the class declares KS as '\uE000' and NS as '\uE001', and the surrounding comments talk about AS, KE and the other markers by name. Parse presumably reads through those names. The doc comment above the constants admits the gap: the writers don't use the constants, so a change to one value leaves them out of step. That is the whole problem. The bytes are correct today, but they are only kept correct by convention.

The fix is to have K, N and Dt refer to the named markers: KS, AS and KE in K; NS and the number separator in N; DS in Dt. The warning in the doc comment then no longer applies, so I trim it down to the part explaining why the Private Use Area is used. I still need to confirm that the separator and date markers already exist under the names I expect, NSEP and DS, and that they hold '\uE002' and '\uE005'. Otherwise the output would change. In N and Dt a char constant sits next to string operands in the concatenation. In N the leftmost operand is a char followed by a string, so the + resolves to string concatenation and not char arithmetic. That holds as long as fmt is a string, which it is.

A test should check that K("of", 3, 10), N with the default format, and Dt for a fixed date produce exactly the same characters as before. It should also check that Parse still round-trips them, including a nested marker passed as an argument to K.